The menu switcher scripts, including TextureQualitySwitcher, fetch the AudioSource into a throwaway local variable and then call Play on it in the next statement. This is needless noise repeated across many menu scripts. Trim it so the click handlers read simply and match each other, with no change in behaviour.

In TextureQualitySwitcher, NextQuality and PrevQuality each step the "TextureQualityNum" PlayerPrefs value by one. Each then stores GetComponent<AudioSource>() in a local named myaudio, used only once, to call Play. The local carries no meaning and is not reused. I'll call Play directly on the GetComponent result. The component lookup still runs on every click, as it does now. If the AudioSource is missing, the failure is a null reference at the same point either way. The PlayerPrefs update and the wrap comment stay as they are.

Caching the AudioSource in a field set in Awake is the obvious alternative. I'm leaving it alone because it changes when the lookup happens, and that is more than this cleanup needs. The same inlining goes into the other switchers and the sound-volume scripts so they all read alike. There is no logic to test. A quick manual check should confirm that clicking next and prev still plays the click sound and still steps the setting.